Documents saved on the terminal today stay local and never reach the central server unless something else sends them. Each document should be pushed to the server as soon as it is saved, so the server has current data without any manual step.

At startup, App builds the provider, seeds the database and the terminal, then opens MainWindow. Nothing in that path links a saved Document to the server. The project probably already raises entity change events through IEntityEventStore, and IDocumentSynchronizer probably offers TrySyncDocument taking a document id. So I can register a handler for EntityChangedEvent<Document> at startup, after seeding and before the window opens. I resolve the synchronizer inside the handler, per event, not once at registration, so each push gets its own instance. Whether it really is a separate instance depends on its registered lifetime, which I still need to check.

Edge cases: the handler reads e.Entity.Id!.Value, so it assumes the event fires after the document has been saved and has an id. I need to confirm that. A failed push is not retried, and I will say so in a comment. A test should save a Document and check that TrySyncDocument is called with that document's id.